Rotating a designer item with the rotate thumb crashes when the item's RenderTransform is not a TransformGroup whose first child is a rotation, for example when it has no transform yet or a plain one. The thumb should handle any existing transform: add a rotation where none exists, keep whatever transform was already there, and let the drag update the angle without throwing.

At drag start the thumb hard-casts designerItem.RenderTransform to TransformGroup and reads Children[0]. If the transform is any non-null type other than a group, the cast throws, and if it is null, reading Children throws. An empty group throws on the index. When the first child exists but isn't a RotateTransform, the code replaces the whole RenderTransform with a bare RotateTransform, which drops the existing transforms. Then the drag-delta handler does the same hard cast again, so it throws on that replaced transform too. The comment says a TransformGroup with the rotation first is what the code expects, so the fix is to make that expectation true rather than to relax it everywhere.

I'll read the transform with an as-cast and a child-count check. If no rotation comes out of that, I'll create a RotateTransform, store it in rotateTransform, and install a new TransformGroup. The rotation goes first and the previous RenderTransform second, falling back to Transform.Identity when it was null. Then the delta handler can set rotateTransform.Angle directly instead of re-casting. Caching the reference also means the handler always updates the same object it set up. One edge case: an existing group whose first child isn't a rotation gets nested inside the new group, which keeps its effect. A test should start drags on items with a null transform, a plain TranslateTransform, an empty group and a proper group. Each should rotate without throwing and keep any prior transform.